The Aperio message encoder and decoder hard-code the framing and escape bytes as bare literals: 0x02 and 0x03 for the frame start and end, 0x1B for escape, and 128 for the offset added to escaped bytes. Another place in the namespace already defines these values. A reader has to guess which literal means what, and the encoder and decoder could drift apart from each other or from those definitions. The framing logic should refer to the named protocol values throughout, so both directions visibly share one definition. The bytes on the wire must stay exactly as they are.

Right now the encoder adds the checksum, escapes the body, and then wraps the result with 0x02 in front and 0x03 at the end. The escape routine matches on 0x02, 0x03 and 0x1B. For each match it inserts 0x1B before the byte and adds 128 to the original byte. The decoder mirrors this. An unescaped 0x02 starts a message and an unescaped 0x03 ends one. A 0x1B sets m_bLastEscaped, and the next byte has 128 taken off it. The AperioMessageConstants class already declares STX = 0x02 and ETX = 0x03, and its comment covers ESCAPE and MASK too. So the problem is not behaviour. The same protocol facts are written twice, once as names and once as unexplained numbers.

I'll replace each literal with AperioMessageConstants.STX, ETX, ESCAPE and MASK. I'll do this in both the encoder and the decoder, so that anyone comparing the two directions sees the same names on each side. I'm leaving the existing explanatory comments in place; they still read correctly with the names. I'll also drop the "presumably" from the constants' doc comment. This code confirms that ESCAPE and MASK escape body bytes that clash with the framing bytes. I'm not adding private constants in this file, because that would just create a second source of truth.

One thing to check is how the sums type-check. `encoded[i + 1] += MASK` is a compound assignment to a byte element, so C# narrows it back to byte implicitly. `data - MASK` is promoted to int, so the existing (byte) cast has to stay. The wraparound behaviour is the same as with 128, assuming MASK is 0x80 and ESCAPE is 0x1B. I need to confirm those two values in the constants class, since a different value would silently change the wire format. A round-trip test should cover a body containing 0x02, 0x03 and 0x1B. It should confirm the encoded bytes are unchanged and that decoding gives back the original body.